When the local communication module does not respond during license or profile checks, the app shows a generic "unresponsive module" error. That message doesn't tell users it is a connection problem. It should match the wording used elsewhere in startup status messages for connection issues, so users know what to fix.

Two places in the billing code check whether a requirement response has type RequirementResponseType.CommunicationModule. One is the offline license path and the other is the profile response path. Both log ErrorMessage.UNRESPONSIVE_MODULE and then bail out: the license path returns false and the profile path simply returns. A nearby comment says this branch exists so the user can tell a local module problem from a bad license. The text they see for it, though, comes from a different message set than the StartupStatusMessages used around it, for example RequirementFail. That makes the wording inconsistent and less helpful. I'll switch both calls to StartupStatusMessages.ConnectionIssues and leave the control flow and return values alone.

Other files change alongside this, probably to define or reword ConnectionIssues, and I still need to check whether UNRESPONSIVE_MODULE has any remaining users before touching it. A test should put a CommunicationModule response through each path. It should assert that the logged error is the ConnectionIssues text and that each path still exits exactly as it does today.